The "Your Key 2 Selection" drop-down setting is registered under the same key as "Your Key 1", so the two settings collide and the selection has no slot of its own. Each setting needs its own key so both values can be stored and read separately.

In this settings class, the two AddItem calls for "Your Key 1" and "Your Key 2 Selection" both pass Key_YourName. The selection item has a typeof(string[]) type with options "Item 1" to "Item 3" and a default of "Item 1", yet it shares its key with a plain string setting. Key_YourName2 probably exists and is listed in Keys, as it is in sibling classes, but no item uses it here. The fix is to register the selection under Key_YourName2, which gives a one-to-one mapping: Key_YourName, Key_YourName2, and Key_YourName1 for the password item.

The same copy-paste mistake appears in many sibling settings classes at different SettingsImplementationLevels, so they all need the same correction. Comments that describe the shared key also need rewording. A test should register the items and assert that every key in Keys resolves to exactly one item, with "Your Key 2 Selection" found under Key_YourName2 and defaulting to "Item 1".